The service that handles credits, the model catalogue and chat uses fully spelled-out namespace names for generic collection types in several public method signatures and locals, such as the model listing, the new-model check and chat sending. The rest of the file already uses short collection names, so these signatures are noisy and inconsistent. I want them to use the short names the file already imports, with no change to behaviour or to the types the methods return or accept.

Right now PeekModelsAsync and ListModelsAsync return System.Threading.Tasks.Task of a fully qualified System.Collections.Generic.List of ModelRow. CheckNewModelsAsync does the same for a list of strings, and inside it declares its names list and its ModelInfo list with the full namespace. SendChatAsync takes its messages as a fully qualified IList of ChatMessage. Nearby code in the same class already writes HashSet<string> without a namespace, so System.Collections.Generic is probably imported at the top of the file. The long prefixes add nothing.

I'll drop the System.Collections.Generic prefix from these List and IList uses and leave everything else alone. In particular I'm keeping System.Threading.Tasks.Task and System.Threading.CancellationToken qualified. I haven't checked whether System.Threading.Tasks is imported here, and widening the cleanup risks a clash with some other Task type. The same kind of tidy-up is going on in related files: a Stream declaration, LINQ calls rewritten as extension methods, and a redundant local in the key-masking helper. So this is one consistent pass rather than a behavioural fix.

The main thing to check is that no other List or IList type is in scope in this file, since that would change what the short names bind to. The HashSet usage suggests the import is there, but a compile confirms it. Callers see identical signatures, so nothing outside the file should need to change. No new test is needed. The existing tests for listing models, detecting new models and sending chat should pass unchanged.